Several local variables across the game's scripts have vague or misleading names: the copied auth-ticket buffer in the Steam sync code is called `byteArray`, and elsewhere there are `o`, `v`, `a`, `s`, a `ScrollRect` variable that shadows its type, and a count named like a collection. They should be renamed to describe what they hold, so the code is easier to read and review, with no change in behaviour.

In the Steam sync code, `GetAuthSessionTicket` fills a 2048-byte buffer and reports how many bytes are used in `numBytes`. The code copies exactly that many bytes into a new array and turns it into a hex string with `BitConverter.ToString`, then strips the dashes. The array is called `byteArray`, which says nothing about its contents. Renaming it `ticketBytes` makes it clear that this is the trimmed ticket. The other option would be to leave the name and add a comment, but the existing comment already explains the trimming, and a clear name reads better.

This is a pure rename. The copy length, the conversion and the dash removal must stay exactly as they are. The same pass covers the other scripts so the naming stays consistent. In HelpPanelText, the `ScrollRect` variable currently shadows the type name, and I rename it to `scrollRect`. No behavioural test is needed. It is enough that the project compiles and that the ticket string still comes out as uppercase hex with no separators, two characters per byte.